In two forms whose fields sit in a two-column table, the table fills the whole window. The last row stretches to take up the leftover height, so the bottom field looks oversized and out of place. Rows should keep their natural height, and the form should still scroll when its content is taller than the window.

Right now tableLayoutPanel is docked with DockStyle.Fill and has AutoScroll turned on. It has a fixed 150-pixel label column and a percent-sized second column, and it starts at RowCount = 0, so rows are probably added at runtime. Because the panel always matches the client area, any spare vertical space goes to its rows. In practice the last row ends up absorbing it, which is why that row looks stretched. Changing the row styles would only work around this. The real cause is that the panel is forced to the window's height.

So I will let the panel size itself. I set AutoSize and dock it to the top, so its height follows the total of its rows. I move scrolling from the panel to the form by setting AutoScroll = true on the form itself. A long list still scrolls, now at the form level, and a short list leaves empty space below the table. The other form has the same layout and needs the same edit. A check should cover two cases: with few rows in a tall window, the last row keeps its natural height; with many rows, a vertical scrollbar appears and the percent column still fills the width.